The phone mod's path-handling code is hard to follow because of its local variable names. The same idea goes by `path`, `p` and `p2`, and one bitmap is called `bitmap1`, so a reader keeps checking whether a variable holds the user data folder, the B-Phone folder or one of its Music, Videos or Images subfolders. I want these locals renamed so each name says which directory or object it holds, and I want the same name used for the same directory everywhere in the file. Nothing about behaviour should change: the same folders get created and read, photos save the same way, and the file lists load the same way.

Several methods build paths under MelonUtils.UserDataDirectory. The photo-saving code takes UserDataDirectory into `path`, combines it with "B-Phone" into `phoneDir`, then "Images" into `imagesDir`, and writes a timestamped png there. The music code builds `path`, `phoneDir` and `musicDir` the same way and calls Directory.GetFiles. OnAssemblyLoaded uses `p` for the B-Phone folder and reuses `p2` in turn for Music, Videos and Images, creating each one and filling `music` and `videos`. LoadImages puts the Images path in `p2`. OnSceneWasInitialized repeats the `p`/`p2` pattern. The rotation fix holds its copied image in `bitmap1`.

The problem is only readability. In one method `p2` is the Images folder, and in another it is reused for three different folders. `path` gives no sign that it is the user data root and not a file. `bitmap1` suggests there is a `bitmap2` somewhere, and there isn't one. The names don't match from method to method even where the meaning is identical, because the saving code already says `phoneDir` while OnAssemblyLoaded says `p` for the same folder.

I will settle on a small, consistent vocabulary. `dataDir` is the user data root, `phoneDir` is B-Phone, and a specific name like `imagesDir` or `musicDir` is used where a variable holds only one subfolder. Where a method reuses one variable for Music, Videos and Images in sequence, a single specific name would be wrong for two of the three uses. I considered giving each its own variable such as `musicDir` and `videosDir`. That would be clearer still, but it changes the variable's shape rather than just its name. So I'll rename `p2` to the neutral `dir` and keep the reuse as it is, since each assignment sits right next to the Path.Combine that says which folder it is. LoadImages only ever holds the Images path, so it gets `imagesDir`, matching the saving code. `bitmap1` becomes `bitmap`.

I need to watch for collisions. In the saving method `phoneDir` and `imagesDir` already exist, so `dataDir` must not clash with anything else in that scope. The same goes for the music method. In OnAssemblyLoaded and OnSceneWasInitialized, `phoneDir` and `dir` are new locals, and I should confirm no field or later local in those methods already uses those names. The `using` block in the rotation code assigns `bitmap` inside and uses it after, which is unchanged apart from the name. It still copies the image inside `using` so the file lock is released before Save overwrites the same path, and it disposes afterwards.

Everything here is local to each method, so no other file should need to change. I should still check whether anything reflects over names in this file. The saving code does use reflection, but for the `imgs` field on EmbeddedStuff, not for any of these locals, so that is untouched.

For testing there is no new behaviour to pin down, only sameness. A check should confirm that loading creates B-Phone with Music, Videos and Images and fills the music and video lists. It should confirm that a captured photo lands in Images with the timestamp name and, when a flip applies, is rotated in place. It should also confirm that LoadImages still fills `imgs` with the files newest first. A compile and a quick run in game cover most of it.